Saving a game breaks when one of an NPC pack's member slots is empty, for example after that wolf is destroyed. The save should still complete. Empty slots should be skipped, so only the wolves that actually exist are written as stranger wolves.

NPCPackDefinition.GetMemberByName reads packMembers[i].gameObject.name for every slot without checking the slot first. An empty or destroyed entry therefore throws instead of just not matching. The code that gathers pack members into the save's strangerWolves list probably walks packMembers the same way, and it needs a look for the same assumption. The fix I want is to check each entry with Unity's implicit bool before using it and skip it when it is missing. That covers both a null slot and a destroyed object. I prefer this to reshaping the array, which the inspector and other callers depend on.

For the test, I reuse the existing save flow in WindowTests. Before clicking Save, I clear packMembers[0] on the scene's NPCPackDefinition. Then I assert that the file still exists, the wolf name is still Luna, npcsMetData still has one entry, and strangerWolves now holds a single wolf where it held two before.